The S7 door control page no longer compiles against the current shared Selnetix libraries. Enumeration members it relies on have been given English identifiers in place of the old Chinese ones, the object-type and tree-mode names it uses have changed, the message-box button option it passes is now spelled differently, and two type names it uses are now ambiguous between imported namespaces. The page should build again and keep its current behaviour: the same defaults, the same holiday, time-slot and card-format handling, and the same confirmation prompts. Sibling device controls need the same treatment.

Today the control refers to members such as HolidayFuncType.设置所有星期内日期为假日, ThroughType.有效, WiegandType.二六行格式, LanguageType.中文, OpenDoorMode.刷卡 and SafeMode.差不安全. These appear as dependency-property defaults, as the value set when HolidayFuncMode is 0 and on holiday reset, as the type given to new time-slot records, and as menu-item tags. TreeType returns ObjectType.Door_Os_S7, ModeProperty defaults to TreeMode.Query, and every confirmation dialog passes MessageBoxButtons.YesNo. None of these names resolve against the libraries as they stand now, so the page fails to build.

The cause is on the library side, not in this page's logic. The enum members have been renamed, and the S7, YKT and other namespaces this file imports now expose overlapping type names; LanguageType and CommHelper become ambiguous once both Selnetix.S7.Struct and the YKT namespaces are in scope. I resolve that with using aliases that pin LanguageType to Selnetix.S7.Struct and CommHelper to Selnetix.YKT.Windows. Those are the types this control already meant to use, and I would rather not fully qualify every use site or drop an import that other members still need.

For each old member I pick the new one that carries the same meaning, not just one that compiles. The mapping is HolidayFuncType.NoUse for the holiday default, ThroughType.NormallyOpen for time slots, WiegandType.Wiegand26Byte3, LanguageType.Chinese, OpenDoorMode.ReadCard, SafeMode.Close, ObjectType.S7Door and TreeMode.Normal. The comment "nothing to select for 0" next to the HolidayFuncMode == 0 branch fits NoUse as the zero-value choice, but I still need to confirm against the enum definitions that each new member has the same underlying value as the one it replaces. These values travel to the device and come back from it. A mapping that shifts a number would compile cleanly and then silently write a different holiday or security setting.

TreeMode is the odd case. Across controls the old defaults differ: Query here, and in the other controls Tree and Single. After this change all of them use Normal, which suggests the enum has been reduced. I should look at how Mode is consumed, to make sure nothing branches on the old distinctions. MessageBoxButtons.YesNO looks like an unusual casing, but it is the name the library exposes now. The callback still compares against DialogResultEx.Yes, so the prompt flow is unchanged.

The same renames hit the sibling controls. In S7Control that means OutputSignalType, TimeCheckMode and TreeMode, along with aliases for TimeCheckMode, UseType, StateType and AuthorizeGroup. F398Control has to move to the new F395LanguageType, CameraDetectType and OpenDoorValid members and to ObjectType.F398CommDevice. F390DoorControl has to move to ObjectType.Unknown and ObjectType.F371, and those edits go in together. The download path that turns a device group into an Order by subtracting 48 stays as it is; only the through type assigned there and the button option of its confirmation prompt change.

A test should check the dependency-property defaults: holiday mode, Wiegand format, language, open-door mode, safe mode and tree mode. It should also confirm that loading a door with HolidayFuncMode 0 selects NoUse and that resetting holidays does the same. Adding a time slot should produce a NormallyOpen record, and a downloaded group of 48 should still give Order 0 with that type. TreeType should report S7Door. Ideally a round-trip checks that the numeric values written to the device match what was written before the rename.